The NetworkEnemy script works, but it is hard to read. Every Unity type is written with its full namespace, transform access goes through a needless `base.` prefix, and there is an empty explicit constructor. Please tidy it into ordinary idiomatic Unity C# so that it is easier to maintain and review, without changing how enemy position and rotation sync over the network.

Today NetworkEnemy extends Photon.MonoBehaviour and does two jobs. In Update, when photonView.isMine is false, it lerps transform.position and transform.rotation toward the last received values, using Time.deltaTime * 5f as the step. In OnPhotonSerializeView it sends position and then rotation when stream.isWriting is true, and otherwise reads them back in that same order, casting each to Vector3 and Quaternion. The behaviour is correct. The noise comes from writing out UnityEngine.Vector3, UnityEngine.Quaternion and UnityEngine.Time in full, from writing `base.transform` everywhere, and from an empty public constructor. That constructor adds nothing, and Unity components should not be constructed by hand anyway.

I'll add a `using UnityEngine;` directive and use the short type names. I'll drop `base.`, since `transform` resolves to the same inherited member. I'll also delete the empty constructor, because the compiler supplies the same default. I'm not touching the logic: the send and receive order, the casts, the isMine guard and the 5f lerp factor all stay the same. The one thing I need to check is whether the bare names could clash with Photon's own types under the new using. The project should compile cleanly, and a quick two-client test should show enemies interpolating just as they did before.